The department filter on this list view does not work. With a company group selected, the department choice shows the wrong departments, often none. Picking a department then hides every record. Users should see their group's departments and, after picking one, only the records of that department.

The choice items are built from a Reparto collection. When GruppoAzienda is set, that collection's criteria compare the department's own Oid with the group Guid. That can only match by accident, so the list is usually empty. The department list should instead match on the department's CodiceGruppo, which is the member the other department pickers filter on. Probably CodiceGruppo is a reference, and XPO matches it against the key value. An empty group still adds no criteria, and sorting by Nome stays as it is. The selection handler has a similar mistake. It filters the list's own Oid against the selected department's Oid, so no row matches. The filter has to go through the record's Reparto instead, so I compare Reparto.Oid with the item's Data.

Choosing no department still clears the "RepartoFiltra" key. Records with no department simply fall out of the filtered view, which is what I expect. A test should check two things. With a group set, only departments with that CodiceGruppo appear. Selecting one leaves exactly the rows whose Reparto is that department.